The volunteer position add/edit code still compares its byte AddEditMode against the old Globals.udtEditAddModeType values. The rest of the project is moving to SS_UI.AddEditMode. This form and its save path should use that same mode type, so that Add, Copy and Edit stay consistent everywhere.

Right now the save routine checks AddEditMode against Globals.udtEditAddModeType.AddMode and CopyMode twice. The first check decides whether a fresh MPID comes from DB_GetNextPrimaryKey on T_MinistryPositionManager. The second decides whether RecordID is set from DB_Insert or the record is updated through DB_Update with the existing RecordID. The AddEditMode property is a byte, and its doc comment and the form's load code refer to the same old type. I want every comparison to use SS_UI.AddEditMode instead, casting the enum members Add, Copy and Edit to byte, since the property stays a byte.

I'm keeping the byte property rather than retyping it as the enum. Callers probably assign it as a byte, and changing its type would spread past this form. The cast only behaves the same if the numeric values of SS_UI.AddEditMode match the old constants. I still need to check that, along with every caller that sets AddEditMode. The doc comment and the Text/checkbox setup in the load code change the same way. A test should confirm that Add and Copy each get a new MPID and insert, and that Edit keeps the read MPID and updates RecordID.